The audit-event test reads the connection string from the environment itself and then opens a SqlConnection, runs a SqlCommand and walks a data reader by hand to check the stored rows. All of that plumbing hides what the test is about: an event from the container's factory is stored with its success flag. It also duplicates database handling the test fixture probably already owns. The test should check the stored audit rows through the shared fixture, so that it reads as a plain statement of expected rows.

Right now AuditEventFromTheContainersFactoryIsStoredWithItsSuccessFlag fetches EVTENIA_CONNECTION_STRING and asserts it is set. It then opens its own SqlConnection, binds @SessionId, and builds each row by hand as a string of the AuditAction, the target name, the parameter value and the Succeeded flag. The rest of the test already goes through the object graph, and its comment says the fixture sets the connection through the Application. So the connection string check and the raw ADO.NET code duplicate work the fixture probably does already. I should confirm that fixture.Query exists with a positional-parameter form, or add it, and that the fixture still fails clearly when the variable is missing.

I'll replace the block with a single fixture.Query call, using @p0 as the placeholder for sessionId, and project each returned object row with LINQ Select. That means the Linq import replaces System.Collections.Generic. The casts need care. Action comes back as an int, so I cast it to int and then to AuditAction so that it prints the enum name as before. Succeeded needs a bool cast so it prints "True" or "False" the same way. Columns 1 and 2 concatenate directly. If ParameterValue could be DBNull it would now print empty where GetString would have thrown, but the expected rows show an empty parameter on Create, so it is stored as an empty string anyway.

The assertion stays the same: exactly "Create Role A  True" followed by "RenameType Role A Role B False", in ID order. Assert.Equal compares the lazily evaluated sequence element by element, so the query runs once at the assertion. SqlClient is probably still imported elsewhere in the file. I'll leave that for now.